Setting a value fails or goes to the wrong place when its key's last part also names an element deeper in the settings tree. For example, setting "Name" after "Font.Name" exists, or "Width" after "Window.Size.Width" exists. Adding list entries with a key like "Item" has the same problem. Every key should be stored and read back at exactly its own level, regardless of same-named elements elsewhere.

The existence checks use GetElementsByTagName, which searches all descendants. Setting the root key "Name" while Font/Name exists therefore reports "Name" as present. The string, int and float setters then take mainNode[nodes[k]], which only looks at direct children. That returns null, so assigning InnerText probably fails. The path-building loop near line 823 has the same flaw, and its old comment even admits that deeper matches count as existing. So the needed element is never created, and the code that follows probably walks into a null node or the wrong one.

I will switch every one of these checks to the child indexer, mainNode[nodes[k]], so the check matches the lookup that comes after it. I don't want a descendant search filtered by parent, because the indexer is simpler and is already what the code navigates with. The test must mix levels. It sets "Name" after "Font.Name", and "Width" after both "Window.Size.Width" and "Window.Width", so the string, int and float setters are all exercised. It also does AddValue on "Item" and "Items.Item" while "Toolbar.Items.Item" exists. Then it checks that every value reads back unchanged at its own path.